When an instance whose class is not part of any ontology carries a property from an ontology, writing it to XML fails instead of writing its values. Loose instances, like a trailer built outside the vehicles ontology, should serialize their property values normally.

When a property reference has a parent, the name-resolution code compares parent.Ontology with ourProperty.Ontology. It then reads DefaultNamespace on both. For an instance like new OwlInstance(new OwlClass("Trailer"), "trailer"), the parent's ontology is probably null. The comparison goes through, and dereferencing parent.Ontology.DefaultNamespace throws. The same happens if the property itself has no ontology. The existing comment already says that without a parent the plain Uri is used. The natural extension is to treat a missing ontology on either side the same way: keep name = prop.Uri and skip the namespace prefix lookup. I'd rather guard both sides in the condition than try to invent a namespace for the orphan class. There is no ontology whose Namespaces could be searched.

A test should build the vehicles ontology and add hasWheels with value "2" to a loose Trailer instance. It should write that instance with an XmlTextWriter and assert that the output contains ">2</hasWheels>". That pins down both that nothing throws and that the plain property name is used.